When sending a buffer to the printer port, the send is reported as successful even if one of the chunk writes fails partway through. The result should be reported as successful only when every chunk is fully written, so that callers can detect failed or partial transfers.

Right now, once InitAsXXXX returns 0 and OpenPort(1000) returns 0, the loop sends Buf in 1024-byte chunks through SendPort with a 10000 timeout. When a chunk's returned count differs from the requested Length, it breaks out. But IsSent is set to true after the loop regardless of how it ended, so a partial transfer looks the same as a complete one. Whatever reads IsSent (probably the caller deciding whether to retry or report an error) then gets the wrong answer.

The simplest fix is to set IsSent to true once the port is open and then clear it in the same branch that breaks on a short write. That way a clean run leaves it true and any mismatch leaves it false. An empty buffer runs zero iterations and so counts as sent, which matches what happens today. When the port fails to open, IsSent keeps whatever value it had before. The Fini and unlock steps that follow are unchanged. A test should simulate a short SendPort return on a middle chunk and check that IsSent ends up false, and check that a full multi-chunk send ends up true.